Several test classes each carry their own copies of the same setup steps: copying the shipped config file into the data folder, tapping a key a number of times, checking that no exception was logged, and building inactive or hidden scene objects. These copies have already drifted apart, for example in whether the config copy overwrites an existing file. The tests should share one set of these steps so they stay consistent and read more briefly.

In this menu test, `StartMenu` copies `Config_HTTR.json` from `AppContext.BaseDirectory/Data` into `DataPath` with a `File.Copy` that does not overwrite. Another test class makes the same copy with overwrite set to true, so the two disagree about what happens when the file already exists. Elsewhere the same steps appear again under other names: a loop that calls `EngineHost.Tap(KeyCode.DownArrow)` four times here and five times in the extras tests, private and protected `AssertNoException` helpers, a protected `Keys` helper in the settings base class, and a `Part<T>` builder followed by repeated `SetActive(false)` calls in the subtitles tests.

I plan to gather these into one static helper class and bring it in with `using static`, so call sites stay short. A shared base class is the other option the settings tests suggest, but not every test class derives from it, and `using static` also works in classes that have no common base. The shared config copy has to work for both callers, so I need to check whether it overwrites an existing file. That choice should be deliberate, not inherited from whichever copy came first. This is a refactor, so the existing assertions stay unchanged, including that four Down taps leave `MenuMain_ID` at 5. The tests only need to pass exactly as they did before.